Three Scope events carry no information. The position-change event does not say which cursor (or, for cursor links, which link) moved. The custom mouse label event does not say which channel or sample the mouse hit, or that sample's value. The chart item click event does not say which item was clicked. Handlers therefore cannot react to the specific item. All three events should report these details to their handlers.

Today PositionChangeEventArgs, CustomMouseLabelEventArgs and ChartItemClickEventArgs are empty subclasses of System.EventArgs. The native bridge classes build them with no arguments, and their Delegate override takes only P1. Whatever the native side knows about the event is dropped before it reaches .NET code. Because of this, a custom mouse label handler cannot choose text for the point under the mouse, and a click handler cannot tell which ellipse or zone was hit. I plan to give each class read-only properties backed by private fields and set through a constructor: Index for position changes; ChannelIndex, SampleIndex and a RealPoint DataPoint for the mouse label; ItemIndex for item clicks. I prefer constructor-only, immutable args over settable properties. Nothing in them is meant to flow back to the native side, and the mouse label text is supplied separately through the Scope's SetLabelText, which I will note in the doc comment.

The bridge Delegate overrides also have to change. They must take the extra native parameters (P2, and for the mouse label P2, P3 and P4) and pass them into the new constructors. The native event signatures need a look to confirm the parameter order. For cursor links, Index means the link's index rather than a cursor's, so the doc comment should say so. Tests should move a cursor, click an item and hover a sample, then check that each handler receives the expected indices and data point.